When a fresh statistics archive is downloaded on the statistics screen, the note under the results that gives the year and month the data starts from is wrong or stale. It is built from the date range before the new data has been unpacked. After a download, the note should reflect the newly unpacked statistics, so users know which period the verification results actually cover.

Today, when StatDownLoad is set or StatisticDateMin is 0, the form calls DownLoadM.DownLoadHTStatisticM, then StaisticDate.statisticDateM. It builds Label2.Text from characters 1–4 and 5–6 of StatisticDateMin. Only after that does it unpack HTStatistic.lzh into MyPath with UnLha32Class.LzhThawM and Kill the archive. Judging by the name, statisticDateM probably reads the date range from the unpacked data files in MyPath, not from the archive. So it sees the old files, or none on a first run, and StatisticDateMin and the label fall one download behind. The cause is ordering, so the fix is to move the unpack ahead of statisticDateM and keep the label rebuild right after that call. Kill stays last. I'd rather not re-read the date elsewhere or patch the label later.

MultiInspection and InspectionGraphChoice use the same fetch, date, unpack, kill sequence, so they need the same reordering and updated comments. The existing comments describing the order need rewording too. The Kill-throws-if-absent behaviour and the Catch are unchanged. A test should clear the data, trigger the download path with StatisticDateMin at 0, and check that the label shows the year and month of the newly unpacked data.